The host setup that registers the goblin archer, dark mage and the NPCs overwrites the world's spawn tables and unit list rather than adding to them. Whatever the base data already defines on each floor (its own monsters, weights and NPCs) is thrown away and replaced with a hand-written set. It also finds the slime and skeleton by their position in the unit list, so it breaks if that order changes. The new units should be layered on top of the existing tables, with the base entries kept. The mage's projectile should also be called "Dark Bolt" to match the mage.

Right now the setup takes `slime` and `skeleton` from `state.unitAssetList.items[0]` and `items[1]`. That only works while the list happens to hold them in that order. Further down, it assigns brand-new arrays to `world.spawns[0].spawns`, `world.spawns[0].npcSpawns` and every later floor's `spawns`. Finally it replaces `state.unitAssetList.items` with an eight-element array. So every floor ends up with exactly the slime/skeleton/archer/mage mix written here. Floors below the first pick slime or skeleton by `f < 3`, and the base world's own entries and weights are gone.

The cause is that this code rewrites shared data instead of extending it. I'll look the two base units up by id instead: 100 for the slime and 101 for the skeleton, through `unitAssetList.Item(...)`. That ties them to identity, not order. For the spawn tables I'll keep each existing array and add the new entries to it. Floor 0 gets the archer appended to its monsters and the farmer and scribe added to its NPCs. Every later floor gets the mage and archer added. I could have kept the literal arrays and just tried to mirror the base data in them. But that copy would drift the moment someone edits the base assets, and the point is for those assets to stay authoritative.

The unit list gets the same treatment: the existing items plus archer, mage, king, farmer, scribe and chick, passed through `Distinct()`. That matters if the list already contains any of these, or if this setup runs against data that was already extended. I still need to check whether `spawns` or `npcSpawns` can be null on any floor, since `Append`/`Concat` would throw there. I also need to confirm that `System.Linq` is available in this file. The spawn arrays have no de-duplication, so running this twice would add the archer and mage twice. I should check that the setup really runs only once per world.

Because the hard-coded tables no longer decide the weights, the night mix now comes from the base floor data plus the additions. The skeleton's share of night rolls changes as a result. The units test that counts id 101 over 300 night rolls has to move its accepted range from 110–190 to 120–200. Its other checks stay as they are: 101 never appears by day, 110 does, and 110 never appears at night. I'm also renaming the mage's `Shot(106, ...)` from "Magic Bolt" to "Dark Bolt", which only changes the display name.

Tests should pin down several things. Base entries survive on every floor. The archer is present by day and night on floor 0, and the mage and archer are on the deeper floors. The farmer and scribe appear among the floor-0 NPCs alongside any existing ones. The unit list holds each unit exactly once. The skeleton's night frequency lands within the new bounds.